The mail fetch step in the AutoProfiler logic still uses an old name for the Azure fetch mode. The shared mail settings contract has renamed its fetch-mode values, so this code no longer builds. Azure mail retrieval should keep working against the renamed contract.

The mail fetching code branches on `_mailParserSettings.FetchMode`. One branch handles IMAP and disconnects the fetcher afterwards. The Azure branch compares against `MailFetchMode.AzureMailService` and then builds an `AzureMailFetcher` with the source folder and `MailRetrievalMode.RetrieveMails`. The contract's `MailFetchMode` values have been renamed, and the configurator now uses `None` and `MicrosoftAzure`, so the old member probably no longer exists. The fix is to compare against `MicrosoftAzure` and leave the branch body as it is. I switch to the new member rather than adding an alias, so the contract keeps a single name for the mode.

The file also has a `using cyravik.Contract.Error;` that nothing here seems to need anymore. I remove it, but I should confirm that no other type from that namespace is still referenced. Other branches and any `switch` over this enum in the logic project still need checking for old names.

A test should build settings with `FetchMode` set to `MicrosoftAzure` and check that the Azure fetcher path runs. Settings saved in config files under the old name would not parse, so how they are persisted needs a look.